The XML documentation in the packet definition parser still points at validator classes by old names: SynchEofValidator, SynchEofBetweenValidator and ChecksumValidator. Those names no longer match the validators in the PacketStructures.PacketValidators namespace, so the cref links don't resolve. Generated docs show broken or dangling references, and the compiler may warn about unresolved crefs. The ValidatorType enum, its members and the checksum-algorithm extraction method should link to the current sync and checksum validator classes, so readers can follow the references.

Right now the ValidatorType enum summary has three seealso entries. The Sync member points at two synchronization validators, SynchEofValidator and SynchEofBetweenValidator. The Checksum member and the abstract ExtractChecksumAlgorithms method both point at ChecksumValidator. The validators were probably consolidated and renamed, so the sync behaviour now sits in one class, PacketValidatorSync, and the checksum validator is PacketValidatorChecksum. Every cref to an old name is stale.

The fix is documentation only. Both sync crefs collapse into one reference to PacketValidatorSync, both on the enum and on the Sync member. Each ChecksumValidator reference becomes PacketValidatorChecksum. The ExtractChecksumAlgorithms cref uses the short name, not the namespace-qualified Toolbox.PacketStructures.PacketValidators form the enum uses. That only resolves if the namespace is imported in this file, so I need to check the using directives. If it isn't imported, I should qualify the name like the others. No signatures, enum values or runtime behaviour change, and the enum member names Sync and Checksum stay as they are.

I should also search the rest of the project for leftover crefs or prose that mention the old validator names. This file is the only one I'm touching now, but other files could still carry the same stale names. There's nothing to unit test. The useful check is a build with XML documentation warnings enabled, confirming there are no unresolved-cref warnings (CS1574) for these comments. If the doc generator runs, its output should show working links to both validator classes.